A page's annotations come back only as raw dictionaries in a one-off list. Callers can't read an annotation's kind or hidden flag, or remove one from the page, without digging through keys themselves. Pages should expose their annotations as usable objects, with removal updating the page's Annots array.

Right now GetAnnotations walks the page's Annots array once, collects every entry that resolves to a dictionary, and returns a fresh List of DictionaryObject. That list is a detached snapshot, so removing from it never touches the array. It also hands back bare dictionaries, so a caller checking the subtype ends up comparing CMapOperator symbols, as the existing test does. I'll return a live collection over the page dictionary instead. It re-reads Annots on every count, index or enumeration and removes by matching the underlying dictionary. Each entry gets wrapped in an annotation type that reads the Subtype and the hidden bit of F. That needs an F key on CMapOperator. The System.Collections.Generic import here then goes unused.

Subtype "3D" can't be an enum name, so it has to map to ThreeD by hand. The literal name "ThreeD" must not be accepted, and unknown subtypes like Form give null. The AnnotationHolder in the structure tree should now return the wrapper, and the wrapper compares by dictionary, so the test's Assert.Same has to become Assert.Equal. That holder's old GetDictionary means the OBJR itself, so I'll rename that accessor, and the structure code that calls it and the parent tree builder that calls GetAnnotation will probably need updating. The tests should pin down the Link, 3D and Form cases with their flag values.